The RAM button tooltip in the case toolbar is stale after a case loads. It reflects the previous case's RAM check (or, for the first case, the initial state) rather than the latest one. The tooltip should update once the background RAM check finishes, so users see the current risk matrix status.

Right now, when a case is set, CaseToolbarViewModel sets CaseLoaded and queues IsRamUpToDate on _backgroundTaskService. It then calls RamButtonTooltipText straight away. Because the check runs in the background, the tooltip is built from riskMatrixValid and RamUpdateAvailable as the previous check left them, and on the first case those are still false. The check itself sets RamUpdateAvailable by comparing the latest audit log's Created against SnapshotDateTime.DateTime, but it never refreshes the tooltip, so the tooltip stays stale until something else triggers a recompute.

The simplest fix is to call RamButtonTooltipText at the end of the check, right after RamUpdateAvailable is assigned. I'll keep the immediate call in the case-setting path so the tooltip still gets a value while the check runs, and I'll update the comment there to say the value is provisional. One thing I still need to look at is whether RamButtonTooltipText raises property change notifications safely when it is called from the background thread.

A test should load a case whose audit log is newer than the snapshot. Once the queued task has run, the tooltip should reflect that an update is available.